The tutorial tests carry a small private helper, `Then`, that only hands back the strings it is given, so each scripted run reads like a helper call rather than a plain list of player commands. The same kind of cleanup is under way in the scene-building code, where array-making helpers are being shared. I want the tests to spell out their trailing commands directly so a reader sees the script as written. The scenarios they drive and the assertions must stay exactly as they are.

Today `Then(params string[] commands)` just returns its argument. It exists only so that `Walk.Concat(Then(...))` reads nicely in the two J30 tests, and nothing else in the file seems to need it. An inline array literal does the same job with no indirection. I will delete the helper and write `new[] { ... }` at each call site. That covers the "show", "click btn_menu", "wait 2", "show" tail in the first test, and the single "click btn_again" and the settings sequence in the second. The element order has to match exactly, because `shows` is built by splitting the output on "scene " and the assertions index into it by position. `Walk` itself stays untouched.

I am not adding a shared helper, because a one-line identity function gives a reader nothing to learn. `Concat` works the same on an array, so the resulting command sequence is identical and `PlayerRun().Play` receives the same strings. This fits the wider tidy-up elsewhere, where a `Blanks<T>` helper is moved to one shared place. Other test files may also have a local `Then`, and that is worth a grep, but I will not assume so. No new test is needed. The existing assertions, the Game_Tutorial start, the 5000 coin count and the main-menu return, must still pass unchanged, and that confirms the refactor did not change behaviour.